The digipot properties on this class (DSGCommonModeVoltage, DDSHighOutputLevel, DDSLowOutputLevel, the two common-mode voltage channel properties and the two linear gain channel properties) each pass a hard-coded number to the indexed get/set helpers. A comment admits these numbers must be kept in step with the DigipotIndex enum by hand. If anyone reorders or renumbers that enum, the properties silently read and write the wrong digipot. The properties should always address the digipot their name describes, without relying on anyone remembering to update magic numbers.

Right now every property wrapper calls GetIndexedDigipotValue and SetIndexedDigipotValue with a bare integer literal. DSGCommonModeVoltage uses 0, DDSHighOutputLevel 1, CommonModeVoltageChannel1 and Channel2 use 2 and 3, LinearGainChannel1 and Channel2 use 4 and 5, and DDSLowOutputLevel uses 6. The comment on the first property says these literals are meant to match DigipotIndex members and must follow if the enum is renumbered. That is a duplicated source of truth with nothing enforcing agreement. A mismatch would compile fine and only show up as the wrong hardware channel being adjusted.

The fix is to pass the enum member itself, cast to int, in each getter and setter, and to drop the comment that is now obsolete. I'm keeping the helper signatures taking int rather than changing them to take DigipotIndex. The change stays local to these properties, and anything else calling the helpers with an int keeps working; I should check whether such callers exist. Member names I expect to use are DsgCommonModeVoltage (note the casing differs from the property name), DDSHighOutputLevel, DDSLowOutputLevel, CommonModeVoltageChannel1/2 and LinearGainChannel1/2. I need to confirm those exact names exist in DigipotIndex, or this won't compile.

The main risk is that the current literals and the enum already disagree. In that case switching to the enum changes which digipot a property touches, and that could be either a silent bug fix or a regression. So before relying on it I should check that each enum member's value equals the literal it replaces: 0, 1, 6, 2, 3, 4, 5 respectively. I also need to check that the enum's underlying values are what the helpers treat as array or register indices. If the enum is explicitly numbered to hardware addresses rather than storage slots, the cast would be wrong. No other file needs to change as long as the enum already has these members.

A test should pin down, for each property, that setting a value through the property reads back through GetIndexedDigipotValue at the index of the corresponding DigipotIndex member. It should also check that writing one property leaves the others untouched. That guards both the mapping and against two properties sharing an index. A simple round-trip per property (set, then get returns the same byte) is also worth having, including boundary bytes 0 and 255.